The loop that builds the ledger rows (MoeenHesab) uses vague local names: remainTemp for the running balance and moeenH for the row being built. A reader has to trace the code to see that remainTemp is the cumulative total carried from preDebt.Remain. The names should say what each variable holds, so the running-balance logic reads plainly and is easier to maintain. This matches similar naming cleanups being made elsewhere in the project. The rows returned, their Remain values and their Creditor/Debtor/Balance state must stay exactly the same.

Right now the method reads rows from an OleDbDataReader and starts remainTemp from preDebt.Remain. For each row it builds a MoeenHesab with State set to Balance and adds Creditor minus Debtor to remainTemp. It stores that total in Remain and sets State to Debtor when the total is above zero or Creditor when it is below zero. A total of exactly zero stays Balance. The logic is sound, but "remainTemp" sounds like a scratch value, not the accumulator it is, and "moeenH" only echoes the type name.

I plan a pure rename: remainTemp becomes runningTotal and moeenH becomes entry. I am keeping the declarations where they are, above the loop, instead of moving the row variable inside it. Moving it would be harmless but is a separate change, and keeping this to names makes it easy to check. I'm also leaving the odd spacing in "entry .Remain" alone, because it is not part of the rename. The comments already describe a running total, so the new name now matches them. Other files in the project get the same kind of local renames, such as pattern to query and typ to payType, and none of them change behaviour either.

Nothing outside the method changes, because both names are locals. Still, I should grep the method for any leftover use of the old names so it compiles. A test should pin the behaviour down. It should start from a non-zero preDebt.Remain and feed in rows that drive the total positive, negative and exactly zero. It should then check each row's Remain and its Debtor, Creditor or Balance state, and the results should be identical before and after the rename.